Three of the integration test classes for the admin pages each carry their own private helper. It opens a browser against the test site, logs in as the administrator, and hands the browser back. The copies are identical, so any change to how tests get an admin session has to be made in three places. A new test class would likely copy it a fourth time. I want one shared way, owned by the test site fixture, to get a logged-in admin browser. Every admin test should use it, and the behaviour of the tests should stay the same.

Right now ContentTests, AdminTests and VisitorTests each define a private Admin() method. The body is always the same: construct a Web around the fixture's Site, call Login() on it, and return it. Every test that touches an /Admin/ page gets its browser with `var web = Admin();`. In ContentTests that covers the news list, the news preview, the case studies, categories, downloads, slides, the refusal checks and the upload checks. The helper only ever uses the injected `site` field, so nothing about it is specific to any one test class.

The duplication comes from where the helper lives. Each class gets Site through its constructor, but getting an authenticated session is really about the site under test, not about the class using it. Site already offers similar conveniences: Sql, and Insert, which runs a statement and returns last_insert_rowid(). A method that returns a logged-in browser belongs next to those.

I will add a public `Admin()` method on Site that builds `new Web(this)`, calls Login(), and returns the browser. Then I delete the private copy from each of the three classes and change the call sites to `site.Admin()`. I looked at two alternatives. One is a shared base class for the test classes. That adds inheritance just to carry a single method, and the classes already receive Site anyway. The other is an extension method in a static helper class, which would work but hides the method from readers of Site. Putting it on the fixture keeps one obvious home for it, and the name stays "Admin", so the call sites read almost as they do now.

A few edge cases need care. Each call must still return a new Web with its own cookies, not a cached one. Some tests may open a second, anonymous browser next to the admin one, and they need separate sessions. So Admin() must not store the browser on the fixture. Web's constructor takes a Site, so passing `this` from inside Site is the same thing the old helpers did with the injected field. Login() keeps whatever credentials and flow it has today; I am not touching it. ContentTests also had a stray extra blank line after its helper, which goes with the helper.

Other callers need a look. Besides these three classes, any other test file that calls Web directly and then Login() could move to site.Admin(). I will search for `Login()` callers to check. I should leave alone the tests that deliberately exercise the login page itself, since they test login rather than use it. Tests that refer to AdminTests.Jpeg are unaffected, because that member stays where it is.

There is no new behaviour to pin down, so the existing suite is the check. Every test that used the private helper should pass unchanged with site.Admin(). That includes the news search by category, the paging checks that assert the eleventh row is absent, the upload refusal that counts files under uploads/anli, and the backup download that reads the Content-Disposition header. If any of them now fails, the likely cause is the new method sharing state across calls, which is exactly the mistake to avoid. A class that fails to compile would point to a caller I missed.